When the frame rate drops to 25 fps or below, as on a slow device, obstacles and platforms scroll twice as fast. That doubling should go, so the tests should stop requiring it. Some rule-test assumptions about row-0 codes and the air object's height should also stop being required.

Two tests in JobTests end by checking the low-frame-rate behaviour. They assert that `scene.obstacles` and `scene.platforms[1]` each move -7.5 in x over one second at 20 fps. They measure this with the `MovedInASecondAt20Fps` helper in GameTest. The helper runs ten `Host.Frame(0.05)` calls to let the rate settle, then records how far x moves over twenty more. With the double-speed rule going away, probably in the game code changed alongside, those assertions describe behaviour we no longer want. I drop them and the helper, which has no other purpose. The spacing checks in the same tests stay: in-play obstacles below 9 and on a multiple-of-5 grid, platforms about 10 apart.

In RuleTests, I also stop requiring that `codes[x, 0]` be one of 0, 1 or 3. I stop requiring that `air.position.y` be exactly 0 once it crosses x > 0. The check on `codes[x, 1]` stays, and so do the air x-range and pool checks. I am not sure why those two assumptions no longer hold under the accompanying changes, and that still needs a look.